The Update method of RM_MoveToBySpeed stores two conditions in throwaway booleans, flag and flag2, before testing them, which makes the movement and finish logic harder to read. The code should test these conditions directly, with no change in behaviour.

Each frame, Update checks whether the step this frame, Time.deltaTime times speed, is smaller than the distance to destinationPosition. If it is, the object moves along direction and its global scale grows by scaleDirection times scaleSpeed times Time.deltaTime. If not, it snaps to destinationPosition and destiantionScale, then broadcasts finishEvent through PlayMakerFSM when that string is non-empty. The two locals, flag and flag2, are each used once, right after they are set. Putting each expression inside its if keeps the same order of evaluation and the same strict less-than comparison, so this is purely a readability cleanup.

I am not renaming the misspelled destiantionScale. Other assets probably serialize it by that name, so it needs its own look. The same inlining is being done in the close-view widget's DoBreakTouch, where base.DoBreakTouch() still runs first, so that short-circuit order stays as it is. A test should pin the unchanged behaviour at the boundary. When the step equals the remaining distance, the object snaps and fires the finish event. An empty finishEvent broadcasts nothing.